The repository classes still import the isys.Common.Data namespace. They also refer to the old join-type enum members INNER and RIGHT. The shared data library now lives under welrobex.Common.Data and names its join types differently, so these files no longer compile against it. Update them so the business layer builds again and every query keeps its current join semantics.

Today this repository builds its safety-equipment-list query with a JoinParameters inner join. The join goes from "Safety Equipment List" on SAL_Code to Link_CMP2SAL on LC2SAL_SAL_Code, and it filters by LC2SAL_CMP_Code and orders by SAL_Name. The file imports isys.Common.Data and uses JoinParameters.JoinType.INNER. Once the shared library is referenced as welrobex.Common.Data, with join types spelled InnerJoin and RightJoin, both the using directive and that enum reference fail to resolve. I only swap the namespace and map INNER to InnerJoin. I don't add an alias or a compatibility shim for the old names, because that would keep the stale naming alive.

The same mechanical swap is needed in the other repositories: Workings, Breaks, movements, working days, exceptional item types, rotas and site status. Working days also has a RIGHT join that becomes RightJoin. The site-status file already uses welrobex, so it only sheds unused usings and maps INNER to InnerJoin. Other files probably need the same treatment, so I'll search for isys.Common and JoinType. A test should confirm that company-filtered results still come back unchanged, which shows the mapping kept inner-join behaviour.